When text is selected in the activation key box and the user types a character, the selection is kept instead of being replaced. Typing over a selection should overwrite the selected text, as any normal text box does, and the result should still be regrouped into dash-separated blocks of five.

In the key-press handler for sentBox, I build the dash-free text by taking everything before SelectionStart, adding the typed character, and then adding everything from SelectionStart onward. SelectionLength is never used, so selected text stays in the result and the new character is only inserted in front of it. After a select-all, typing "a" over "xyz" gives "axyz" when it should give "a". The fix is to continue the tail at SelectionStart + SelectionLength. That drops exactly the selected characters, dashes included, before the dashes are stripped and the text is regrouped.

When nothing is selected, SelectionLength is zero and the behaviour stays as it is now. initialPos is still computed from SelectionStart, and that is the correct caret base after a replacement, so I'll leave that calculation alone. The test should type some text, select all of it, and then type a new key. It should assert that only the new input remains, formatted as "abcde-12345-f", so it is clear the old text was replaced and not kept.